Several faults in the instrument driver need fixing. If the connection drops while calibration or live-buffer status polling is running, the background loop throws, and the busy flag stays set, so the instrument looks stuck. GetDiagnostics closes the caller's stream when it finishes, even though the caller owns that stream. LIVEINFO state replies of exactly two tokens, such as "LIVEINFO STOPPED", are thrown away. CheckLiveInfoEnabled never gets an answer from this class. After the fix, polling failures are logged and the flag is cleared, the caller's stream stays open, and state replies are honoured.

Right now calibration and the live buffer each start a background task that sleeps and then loops. Each pass sends "CALIBRATE?\r\n" or "LIVEBUFFER?\r\n" through connection.Send for as long as calibrating or IsSendingLiveBuffer is true. Nothing in those loops catches an exception. If Send throws, for example because the link has gone away, the task faults without notice and the flag never goes back to false. Any code that waits on that flag waits forever. I will wrap each loop in a try/catch. The catch clears the flag and logs through Logger.Exception with LOGGER_CATEGORY_ERROR. I am putting the try around the whole loop rather than around each Send. Once a send fails, further polling is pointless, and stopping the state cleanly is what unblocks everything else. I log rather than rethrow because nothing observes this task.

GetDiagnostics builds a StreamWriter straight over the stream it is given. The doc comment even says the writer's Dispose closes the stream beneath it. That conflicts with the caller keeping ownership, since a caller that wants to read back or rewind the stream afterwards finds it closed. The fix is the StreamWriter overload with leaveOpen set to true. That overload also needs an encoding and a buffer size. I will pass UTF-8 without a BOM, because the plain constructor also writes BOM-less UTF-8, so the bytes on disk should not change. The throwOnInvalid flag I am setting to true matches the default. A buffer of 1024 is fine. The doc comment changes to say the stream is left open.

ProcessLiveinfo returns early when the line has two tokens or fewer. A state reply is "LIVEINFO STOPPED" or "LIVEINFO RUNNING", which is exactly two tokens. So the STOPPED/RUNNING branches cannot be reached, and the existing comment admits that liveInfoResp is never set here. I will change the guard to return only when there are fewer than two tokens. The state branches will then set liveInfoResp as well as IsLiveInfoEnabled, so CheckLiveInfoEnabled gets its answer from this handler.

There is an edge case with that looser guard. Any two-token line that is neither STOPPED nor RUNNING now reaches the data path. That parser needs a look to confirm it rejects short input through its integrity check and does not index past the end of the split array. I also still need to check whether CheckLiveInfoEnabled resets liveInfoResp before sending its query, so that a stale value is not returned.

Tests should cover a few things. A fake connection whose Send throws should leave calibrating and IsSendingLiveBuffer false and log the exception. After GetDiagnostics completes, a MemoryStream passed in should still be readable and seekable. Feeding "LIVEINFO STOPPED" and "LIVEINFO RUNNING" should flip IsLiveInfoEnabled and make CheckLiveInfoEnabled return the matching value. A one-token line should still be ignored, and a malformed two-token data line should not raise LiveInfoReceived.